The geometry code that builds coordinate frames and face normals still targets the old math namespace. Its vector calls use unclear names: one method name serves as the zero vector, cross product, dot product and normalization, and the plane's normal is read through a property called Distance. The rest of the geometry code is moving to the Core library, so this file must build against Core too. It should read plainly, so that anyone can see which vector operation each line performs. The computed frames, directions and normals must stay exactly the same.

Right now this file imports s4co and calls `bsyl` everywhere. Called on `Vector3` with no arguments, it is the zero vector. Called on an instance with no arguments, it turns a result into a unit vector. With one argument it is either the cross product or the dot product. `yiyv` is compared against zero and between two candidate normals. A plane's direction is read from `plane.Distance`, even though the code treats it as a vector: it is negated, crossed with other vectors and dotted with another plane's normal.

The wider move is from s4co to Core. The neighbouring line, frame and triangle code already speak in terms of `Normal`, `Cross`, `Normalized`, `Magnitude`, `SqrMagnitude` and `Zero`. In the frame code, `axis.Normal * axis.Distance` gives the origin, so in that vocabulary `Distance` is a scalar offset and `Normal` is the direction. That is also why every `plane.Distance` here has to become `plane.Normal`. Keeping `Distance` would either fail to compile or quietly mean something else.

I won't do a blind search-and-replace, because one old name covers four operations. I'll sort each call out by what its result feeds into:
- `IsOpposite` compares its result with `< 0`, so it is a dot product.
- `GetThirdDirection` returns a `Vector3`, so it is a cross product.
- The side direction crosses the running normal with the plane normal and then normalizes it, as its comment about a zero product says.
- The face normal sums pairwise cross products.
- `yiyv` becomes `SqrMagnitude`, matching how the line code now treats the same name. The comparisons stay as they are: `> 0`, and picking the larger of `normal1` and `normal2`.

I considered keeping the old names alive through extension methods or aliases. I rejected that because it would hide the ambiguity instead of removing it.

The edge cases keep their current behaviour, and I'm not fixing them in this pass:
- An empty point sequence still divides zero by zero and gives NaN for the average distance.
- A plane normal parallel to the z axis still gives an undefined side direction.
- Collinear or cancelling points still drop a point and retry.
- The two-point case still chooses between the two crosses of the edge.
- The normal flip that keeps the distance non-negative still reads the normal.

All of these depend on the exact operation, so one wrong mapping, such as dot where cross belongs, would change results without any obvious failure.

The line, coordinate frame and triangle files need the same namespace and name changes, and further files probably do too, so the whole project builds against Core at once. Tests should check that results are the same as today:
- the face normal of a simple counter-clockwise square points along the expected axis, with twice the area as its length;
- `IsOpposite` is true for planes with opposite normals and false for parallel ones;
- the frame built from two planes has orthogonal unit axes;
- an all-collinear input still follows the fallback path.